If the external server process that the widget library launched or reused crashes or is closed, the library keeps handing out its stale base URL and does not find or start a new one. Cleanup when the host application exits also does not run reliably. The server should be recovered automatically, and shutdown cleanup should happen on a normal process exit.

Right now the lookup only searches again when serverProcess is null or serverBaseUrl is empty. Once a Process object is cached, it is trusted forever. If that server dies, callers keep getting a URL that nothing is listening on. The cheapest fix is to also treat a cached process with HasExited set as missing. Then the next call goes through GetLaunchedProcess again and refreshes serverBaseUrl. HasExited can throw for a process we have no handle rights to, so that probably still needs a look. The shutdown hook has its own problem. It subscribes to Process.GetCurrentProcess().Exited. That event is raised for a process you are watching from outside, and only when EnableRaisingEvents is set, so it never fires for our own process exiting. AppDomain.CurrentDomain.ProcessExit is the event meant for this case. I keep DomainUnload as it is.

The unsubscribe path that sets isUnscribedEvents has to switch to the same event, or the handler leaks. A test should kill the server process and check that the next call gets a fresh process and URL. It should also check that OnApplicationClosed is wired to ProcessExit.